The vector and point component fields across the codebase have unreadable names like dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. That makes geometry code in places like SupportOverlay, NestingPlanner and the tree support builders hard to read and easy to get wrong: nobody can tell at a glance which is X, Y or Z. The wanted outcome is that every use reads as plain X, Y and Z, with behaviour unchanged: the same marker filtering, contour projection and support layout as today.

In SupportOverlay the component accessors are used in three kinds of places. First, partZMinima is built from the islands of the current part, keeping only supports whose zfx is false and whose zfv Z component is above 0.001, then taking zfw. Second, the 2D points of the contours for cups, ceilings and intersections are lifted to 3D. Each one builds a Vector33 from the point's first two components plus result.Height, then maps it through overhangModel.wzi. Third, the first point of each first-layer ceiling contour is lifted the same way into partIslandsFirstLayer. All of these read the components through the opaque dje_ names.

The real need is readability. The code already has comments saying "Z" while the field it reads is called dje_zGEG3GU5L_ejd. Readers have to trust the comment or work out the mapping, and a swapped X and Y would go unnoticed. I am going to rename the component members on the vector and point types to X, Y and Z. I will not add X/Y/Z wrapper properties next to the old fields, because that keeps two names for one value and leaves the old names in use. Because the rename touches the types themselves, every file that uses them has to move in the same change. That includes NestingPlanner, TreeSupport, TreeSupport2 and probably others.

The mapping has to be exact: dje_z8MWMKZ93_ejd becomes X, dje_zN2R629XJ_ejd becomes Y, and dje_zGEG3GU5L_ejd becomes Z. Both Vector2 and Vector33 share these names, so one consistent rename covers both. The (float) and (double) casts stay as they are. The 0.001 threshold and the Height as Z also stay. Comments that name the old field, such as the ones in TreeSupport2, should say Z instead. Any reflection or serialization that keys on member names still needs a look, since a rename would silently break it.

Behaviour must not change, so any test should pin the outputs rather than the names. It should check that partZMinima keeps the same supports for a known island set, including one with Z exactly 0.001, which must be excluded. It should check that lifted contour points keep X and Y in the right order with Z equal to Height, and that the tree tip layout still averages to the same positions.